The stat and spell-type names the simulator uses have been reworked so that each name says what it adjusts: the GCD, cast time, channel time, power cost, move casting, and a swing versus a spell. The spell action code still uses the old names. Some of its checks also read a stat that doesn't match their purpose, such as the moving-cast check. Player-side callers also have to pass an explicit null pet to CanExecute and ChargesRemaining. Please bring spell actions in line with the new names so the stat modifiers apply where they should and log events are typed the same way as elsewhere.

Today SpellAction reads stats under names like SpellSpeedOnGlobalCooldown, SpellSpeedOnCast, SpellSpeedOnChannel, SpellPowerCost and SpellAlternatePowerCost. It tags its power log events as SpellTypes.Melee for spell id 6603 and SpellTypes.Cast for everything else. The effect code tags the same 6603 case as AutoAttack, so the two places already disagree on how an auto attack is typed. The enum set is being renamed across the project: SubSpecs, WowStats such as Versatility, MaxHealth and DamageTakenMultiplier, and SpellTypes now using Swing and Spell. This file probably stops building until it follows. I map each old stat to its new one: the GCD formula uses GcdModifier for both the extra and the multiplier, cast and channel time functions use CastModifier and ChannelModifier, and the compiled power cost expressions use PowerCostMod and AlternatePowerCostMod. The power event becomes Swing for 6603 and Spell otherwise, matching the effect logging.

One spot is more than a rename. In CanExecute, the movement limit applies to player casts (pet == null) that aren't _isWhileMoving. The gate currently requires the player's and the spell's CannotCast extra to be <= 0. The purpose of that block is to skip the check when something lets the cast happen on the move, and that is MoveCasting, not CannotCast. I switch both reads to MoveCasting. The nearby comment still says CannotCast, so it needs a look so it doesn't contradict the code. The secMove arithmetic, the +1 ms and the cast-time comparison stay as they are.

I considered keeping the old names as aliases in the enum so this file wouldn't need to change. Aliases would keep two spellings alive and hide the MoveCasting mismatch, so I'd rather use the new names directly. The data loader's FindReferencedStats now adds GcdModifier when a spell triggers the GCD, where it used to add SpellHaste. The stat the GCD formula reads then matches the one the loader marks as referenced. That match matters more than the exact name.

For callers, I give CanExecute(PetInstanceTask pet) and ChargesRemaining(string pet) a default of null. The player case becomes the no-argument call, in the same spirit as CurrentReportActorId(bool useSource = false) elsewhere. CanExecute is an override, so the default on the override only applies when the call resolves through this type. The base declaration probably needs the same default, and I want to check that. ChargesRemaining already passes pet straight to GetCooldownTask, so a null should take the existing player path, but I'll confirm GetCooldownTask treats null that way.

Edge cases: the power cost expressions look up the spell by Json.Name through SpellActions and record the args in the calls list. Only the constant inside those args changes, so whatever reads that list now sees the new stat names. The GCD result is still clamped by _gcdMin after the ceiling. Any data or stat definitions that still key on the old names will silently stop applying, so the stat definitions and mechanics data need a look alongside this.

Tests should pin down a few things. A GcdModifier extra or multiplier changes the computed GCD, and the result never drops below _gcdMin. CastModifier and ChannelModifier scale cast and channel times. PowerCostMod and AlternatePowerCostMod change resource costs. A player spell that isn't castable while moving is refused when a move is near, and allowed once MoveCasting is positive on the player or the spell. Power events for 6603 log as Swing and others as Spell. CanExecute() and ChargesRemaining() without arguments behave like the explicit null calls.